When an asset item (ItemDeImobilizadoBO) is saved together with its components, the components do not end up properly linked. For a brand-new main item, the components are saved pointing at an id of 0 instead of the parent's real id. Also, changes coming back from the database for a component's record, such as its generated id, are reported to the main item instead of to the component. Both parent and components should end up consistent after a single save.

Right now Salva calls salvaItem and then, when Componentes is not null, goes straight to salvaComponentes. Inside it, new and reassigned components get IdItemPrincipal = item.Id before being adapted to their entity. For a new item, salvaItem probably only queues an insert, so item.Id is still 0 at that point. The components are therefore written with a parent id of 0. To fix that I submit the pending changes right after salvaItem, but only when item.Id is 0 and there are components, so the generated id is in place before the components read it. I prefer this to rewiring the components to the parent entity through an association, because the rest of the code works with plain ids and components can also move between parents. The price is an extra SubmitChanges for new parents that have components. Existing items and items without components still follow the same path as before.

The second bug is in all four branches of salvaComponentes: new insert, existing component, component being reassigned, and component being detached. Each one subscribes entity.PropertyChanged to item.EntityChanged. Values the database pushes back into a component's entity, such as its identity, therefore land on the main item's BO and can overwrite its fields. Each component entity should notify componente.EntityChanged instead. A test should save a new parent with new components, then check that each component's Id is non-zero, that IdItemPrincipal equals the parent's new Id, and that the parent's Id is left alone.